The grid's custom check box and combo box columns have no coverage for empty values. A check box set to its indeterminate state should store a null flag in the bound row. A combo box column should be able to read a row whose value is null when painting, and get null back rather than failing. These cases behave differently between Windows' DataGridBoolColumn and Mono's, so both need to be pinned down by tests.

The existing tests in this file drive a real grid and check cell values after sorting. Neither the ZenvitiaDataGridBoolColumn nor the ZenvitiaDataGridComboBoxColumn is tested when the underlying value is empty. The two paths that matter, SetColumnValueAtRow and GetColumnValueAtRow, are protected. So I'll add small probe subclasses that expose them, instead of building a grid and simulating clicks and paints. I'll get a CurrencyManager from a fresh BindingContext over a List of Row, so the column talks to a real binding source. I'm only adding tests here. If one fails, the column code itself still needs a look.

For the bool column, I'll map it to Access with TrueValue "T" and FalseValue "F". I'll set NullValue to DBNull.Value explicitly, because Windows sets it that way and Mono starts at null. Then I'll write DBNull.Value and assert that the row's Access reports IsNull, which is the indeterminate state. For the combo column, I'll map it to Code, which starts as null, and give it the PropertyDescriptor from the source's item properties. Reading row 0 should return null and must not throw, since painting an empty cell goes through that read.